The node-building code in ObjectMoveObject is confusing: the variable named for the second endpoint holds the first endpoint's node, and the reverse. That makes the graph setup hard to read and easy to break when edited. Rename so each variable matches its endpoint, with no change at all to which nodes are found, created, linked or stored.

Right now `newNode1` ends up holding the node at `p0` (from `objNode_0`) and `newNode0` holds the node at `p1` (from `objNode_1`). This happens both in the lookup over `nodeList` and when fresh `Node` objects are built. The behaviour is consistent, but every reader has to untangle the crossed indices. The fix is to swap the names so `newNode0` always pairs with `p0`/`objNode_0` and `newNode1` with `p1`/`objNode_1`. This is the same kind of readability rename as `zeroNumber` becoming `rotatedCount` in `ObjectPipeline`.

I swap names rather than reorder the logic because the goal is zero behavioural change. After the rename, the p0 node is still the one appended to `nodeList` in both branches. The p1 node is still the one that gets no `nodeList.Add` when it is freshly built. The p0 node still calls `addNode` on the p1 node before the reverse link is made. The else branch still builds the p0 node first. I swap the names without moving statements, so the declarations and the null checks that create missing nodes read 1 then 0, while the other pairs read 0 then 1. There is nothing else to update, since these are locals. A check should confirm that, for both a null and a pre-populated `nodeList`, the resulting list contents and adjacency are identical to before.